When I add two or more datums in the reference editor during one session and press OK, they do not all get saved. Each new datum should get its own id, and every datum added before OK should end up stored, none of them overwriting another.

Today the Referencial2 constructor starts from 1, scans the value names under REFERENCIAL, and takes one above the highest. Nothing is written there until OK. So if the editor's list calls AddNew twice in one session, both objects see the same stored names and get the same id, and on save the second overwrites the first. I want the constructor to also remember the last id it handed out, in a shared field, and start the scan from that. A shared counter is simpler than checking the editor's in-memory list for ids already used, and it keeps the rule inside the class. The id still never drops below 2. A non-numeric value name still makes CInt throw.

One edge case is a session that is cancelled. Its ids were never saved, but the counter has already moved past them, so later ids skip some numbers. That is harmless. The test should add two datums in one RefEditor session, click OK, check that both are stored under distinct ids, and then delete those ids afterwards.